Stream maps for small, large and massive chunks each need a pixel frame centred on the drain chunk, covering the maximum stream length times the map size multiplier, in chunks, on every side, at a chosen number of block columns per pixel. The generic stream map code should get the right frame for its own chunk scale from one consistent rule. A zero or tiny config must not give an empty map.

The generic stream map class is parameterised on the drain's chunk coordinate type, but each scale has its own concrete transformer type: SmallStreamCoordinateTransformer, LargeStreamCoordinateTransformer and MassiveStreamCoordinateTransformer. So the generic code cannot just call a constructor. Building the frame in one private static helper keeps the sizing rule in one place. The callers that need it still need a look. The rule: take MAX_STREAM_LENGTH times STREAM_MAP_SIZE_MULTIPLIER, clamped to at least 1 with Math.Max, so a zero setting still gives a map one chunk out. The side length is that radius times two, plus one for the drain chunk, times the scale's BlockSize(), divided by blockColumnsPerPixel. The map is square.

I pick the concrete type by switching on the drain coordinate. The switch result goes into an object and is then cast to StreamCoordinateTransformerBase<TCoordinate>, because C# won't convert a concrete transformer straight to the generic base inside the switch. Any other coordinate kind throws an ArgumentException naming the type. The division is integer division, so a pixel width that doesn't divide the block span truncates. Tests should pin down the side length for each scale at one and several block columns per pixel, the clamp when the config product is zero, that the transformer's type matches the coordinate's scale, and the exception for an unsupported coordinate type.